The quiz character manager wraps `Instantiate` calls in `as GameObject` casts that do nothing, because the generic `Resources.Load<GameObject>` already yields a GameObject. Drop these redundant casts so the code reads cleanly and matches the cleanup happening across other scripts. Behaviour must not change.

In `CharManager_Quiz`, `m_tfFloor` and `quizSpotlightCtrl` come from `Instantiate(Resources.Load<GameObject>(...))`, with each result wrapped in `as GameObject` before `.transform` or `.GetComponent<QuizSpotlightCtrl>()` is read. Because the argument is already a `GameObject`, the generic `Instantiate` probably returns `GameObject` directly. That makes the `as` a no-op that only adds parentheses and noise. Removing it leaves the same calls on the same object, and nothing changes at runtime. A failed `as` would have given null and then the same null dereference anyway.

I am keeping the resource paths exactly as they are, including `tableKey` and the "Quiz/" + "QuizSpotligth" string with its unusual spelling. Renaming that would break the load, and this cleanup is only about casts. The same tidy-up is going into other scripts such as `QuizRightAnswerPanel`, `PopupItemSelect` and `TalkSorting`. No new test is needed. A compile check and a quick quiz scene load, confirming the floor and spotlight still appear, are enough.